When a job file has several patterns, the A-marker counter used for multiple AB lines keeps counting across patterns, so each later pattern starts its AB line numbering where the previous one stopped. Each pattern should number its AB lines independently, beginning fresh from its own first A marker.

Right now, when a ".pat" line is read, the parser clears markerPointASet, markerPointBSet and markerPointCSet but leaves multiABLines alone. The comment where A markers are handled says so openly: the counter starts at -1, counts A markers across the whole file, and is not reset at ".pat" lines. Each A-marker token with at least three data tokens increments it. So in a file with several patterns, the second pattern's first A marker gets whatever index follows the previous pattern's last one, not 0, and the AB lines get mislabelled or misplaced.

The fix is to set multiABLines back to -1 in the same ".pat" branch where the marker flags are already cleared, so each pattern starts like the file does. I also need to rewrite that comment to say the counter is per pattern and reset at each ".pat". Code that relied on indices being unique across the file, probably whatever stores the AB lines, still needs a look to see whether it keys only on this counter. A test should parse two patterns with A markers each and check that both start at index 0.